When the game data files are copied out of the bundled assets into persistent storage, they are written under fixed names ("GameData.data" and "OnLineData.data"). The manager already has configured names for these files, so if those names ever differ, the copy lands where the loader never looks and the game starts without its point data. The copy should write to the configured file names.

In PointGameDataMgr, the copy routine fetches the bundled game data through `www`, spinning until `isDone`, then writes the bytes to `Application.persistentDataPath + "/GameData.data"`. It does the same with `www2`, writing to `"/OnLineData.data"`. The manager already holds `file_name` and `file_online_name`, and the loading side probably builds its path from them. That gives each file two sources of truth. If anyone renames a file in the field, the copy still writes under the old literal, and the deserializer then finds nothing or reads stale data. The smallest fix is to build both write paths from `file_name` and `file_online_name`, keeping the same `"/"` join, so copy and load cannot drift apart. I'm leaving the busy-wait loops and the platform branching alone, since they are outside this problem.

While in this file I'm also doing two small cleanups. I'm shortening `UnityEngine.Debug.Log` to `Debug.Log`, but first I need to check that no `using System.Diagnostics` makes `Debug` ambiguous. I'm also renaming the deserialized local from `journal` to `dataList`, because it holds a `PointGame24.PointDataList`. A test should run the copy and confirm that files named after `file_name` and `file_online_name` exist under `persistentDataPath` and deserialize into a `PointDataList`.